Dragging a category in the tree onto one of its own sub-categories currently goes ahead. That would make the category its own ancestor, a cycle that corrupts the stored hierarchy. Such a drop should leave the tree and the stored categories unchanged.

The tree's drag-drop handler finds the destination node under the cursor with GetNodeAt. It returns early when the destination is the dragged node itself. A null destination, meaning empty space, means move to top level, and that is a no-op when the node is already top level. Nothing stops a drop onto a descendant, so the move goes on and produces a cycle. I plan to walk up from dest through Parent. If any ancestor, including dest itself, is the dragged node, I return before anything is moved or stored. This check covers the existing dest == tn case too, but I'll leave that check in for clarity. A null dest skips the loop, so the empty-space path is not affected.

The test reuses the existing drag test. Once Child has been moved to top level, dropping it onto the middle of Grand should leave StoredAll unchanged. Grand's Parent should still be Child.